In this test, the turbocharger check runs before stream 8 gets its flow and pressure, so the turbo calculation reads whatever state earlier steps left behind. The turbo results should come from defined inputs so the positive-output assertions stay reliable and independent of order.

Right now the test sets Globals.TurboOnStage to 1, builds the turbo table with FromMasterData and runs CalculateTurbo. It then asserts that every ParamType 2 row has a value greater than zero. Only after that does it give WinflowsData.streams[8] a Flow of 0.0025 and a Pressure of 60, just before the Pelton wheel calculation. The turbocharger probably works from that same stream, likely the concentrate leaving the stage, so its outputs depend on leftovers from earlier steps. Whether they come out positive is then a matter of luck.

I'll move the two stream assignments up so they come before the turbo table is built. Pelton still sees the same values, because nothing between the two calculations resets them, as far as the test lines go. Adding a second, duplicate setup just for turbo would be redundant. The test should pin down that the turbo calculation gives positive outputs from those explicit stream values. The Pelton row check (ParamID 17 at index 16) stays as it is.